The server accepts upgrade and promotion commands without checking them. A client can spend stat levels it hasn't earned, or promote to a unit that isn't a child of its current one. PopupUpgrade already offers only valid choices, but a direct command gets through anyway. The server should enforce the same rules: spend a level only when the exp level is above the total level, and promote only to a child unit.

Right now TankSetup.CmdRequestUpgrade bumps upgradeGold or the other counters on any call. TankHealth.CmdRequestUpgrade passes unitId straight to m_Manager.Upgrade. The only limits live in the popup. I'll guard both commands on the server. The stat command returns early when TankExp.Level is not above GetTotalLevel(). The promote command also returns early unless the target unit's parent_id equals the current desc.id. Checking on the server rather than trusting the popup means a crafted command can't bypass the rules. It is the same condition the popup already uses, so valid play is unaffected.

The upgrade tests need to cover both guards. First, calling OnUpgradeButton with no level left must leave the total at 6. Second, promoting to 201 before the tank has the level must keep 101. Third, with exp for level 3 given, calling OnPromoteButton(301), and then CmdRequestUpgrade(301…) called directly, must also keep 101, because 301 is not a child of 101. The long combat test does 95 upgrades, so it needs exp up front, which I'll grant with GetLevelExp(96). Other tests that spend an upgrade will probably now need enough exp as well. For example, the ticket tests' GainExp(30) probably doesn't clear the bar for a single speed upgrade, so they need to be checked too.